In the test scene setup, posting a hunt score to Facebook has no share popup to show, because the plugins object has no popup prefab. Sharing from the hunt should open Prime31's Facebook popup, so the sharing path can be driven and checked in tests.

Today the main-menu scene builds the plugins object with a build number and the store's IAP IDs. It also creates the InternetChecker and GoogleIABEventListener roots. Nothing assigns plugins.facebookPopupPrefab, so a score post probably finds a null prefab and has nothing to instantiate. The hunt tests now cover sharing as well as rounds, prizes, weapons and duck calls, so this gap has to close.

I'll follow the pattern the table already uses for InitObjects and the hunt's guns. I register a "Facebook Popup" prefab whose factory builds a root carrying Prime31.facebookPopup, then point plugins.facebookPopupPrefab at Player.Prefab("Facebook Popup"). That keeps the popup a prefab that is built on demand rather than a live scene object. Registration has to happen in the same place as the other prefabs so it exists before the main menu scene is built. The popup script may expect child objects or labels, and that still needs a look. A test should share a hunt score and assert that a Facebook Popup appears.